The start-screen layout (title, instructions and other positioned elements) is placed off, because the size it reads at setup does not yet match the 1260x760 size the game asks for. Positions derived from w and h should follow the real drawable size so everything lines up.

The setup code sets w and h from Window.ClientBounds right after the preferred 1260x760 size is requested. It then builds titlePos and the other layout vectors from them, for example titlePos at w / 2 - 240. At that point the window's client bounds probably still report the old or default size, because the window resize lags behind the graphics device. So anything centred or scaled from w and h lands in the wrong place. The face rectangles are fixed 300x250 boxes at x = 170 and x = 790, so they do not depend on w and h.

I'll read the size from GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight instead. Once the preferred size has been applied, those already hold the intended dimensions. I could also hook the window's ClientSizeChanged event and recompute the layout, but that is more code for a layout computed only once. I'll also update the comment so it says why the back buffer is used. This assumes the preferred size is applied before this code runs, which still needs a look. To test it, check that w and h equal 1260 and 760 at this point, and that titlePos.X equals 390.